When the radius of this physics position marker changes, the sphere is redrawn more opaque than it looks when first created or when highlighted. Resizing a marker should leave its transparency unchanged, so it looks the same whatever size it has.

In the radius setter, `_posGfx` is deleted and redrawn with `DrawSphere` at `_radius * 1.2`. The colour is red or cyan depending on `_highlight`, but the alpha is 192. The existing comment says the constructor and `Highlight` use 128, so after any resize the sphere turns noticeably more opaque and stays that way until something else redraws it. The fix is to use 128 here as well and delete the comment, since it only records the mismatch. Moving the alpha into a shared constant would also make sense, but the constructor and `Highlight` are not part of this change, so I'll keep to the one value and still check that they really use 128.

Everything else in the setter stays as it is: `Pickable` is still set, and `Direction = _dir` still redraws the line at the new length. A test, or a manual check if temporary graphics are hard to inspect, should confirm that the sphere's alpha is 128 after a radius change, both with and without highlight.